The solution does not build because the risk, difference-state, object-type and source-kind enum members are referenced under different, mismatched names across the schema comparer, the schema-compare and script view models, and the confirm-apply dialog (for example `Critical` vs `Destructive`, `OnlyTarget` vs `OnlyInDestination`). Every reference should use one consistent set of Spanish member names, matching the rest of the code. Risk and difference display must behave the same as before.

In `ScriptViewModel`, `HayRiesgo` compares `NivelRiesgo` against `RiskLevel.None`. `TextoRiesgo` switches on `Destructive` and `Warning`, and `ConfirmApplyViewModel` counts findings by `Destructive` and `Warning`. Other files reach for `RiskLevel.Critical` and `RiskLevel.Low`, and for several spellings of the `DifferenceState` members. They cannot all name real members. The enums are probably being settled on Spanish names, so this file has to follow: `Ninguno`, `Destructivo`, `Advertencia`. I am only renaming references here. Adding aliases or a translation layer would keep two vocabularies alive, and that is the kind of mismatch being removed here. The Spanish UI text and the default `_` arm stay as they are.

One subtle point needs checking. Elsewhere `Critical` probably folds into `Destructivo` and `Low` into `Ninguno`. If so, anything that used to report a critical finding now counts toward `TotalDestructivos`, and the destructive message in `TextoRiesgo` depends on that. I should also search the XAML bindings and converters for string-based enum names, because the compiler will not catch those. A test should set up findings with mixed levels and check three things: `TotalDestructivos` and `TotalAdvertencias` give the right counts, `HayRiesgo` is false only for `Ninguno`, and `TextoRiesgo` gives the right message for each level.